SubResetCalculationResults gives each result row its unit as a bare number (10, 59, 55). Nobody can tell which unit each number means, and nothing ties them to the unit definitions. Readers should see which basic unit each row uses, and the reset should follow if the unit numbering ever changes.

SubResetCalculationResults in ClassVSCore builds a local nResultUnit array of seven entries: 10, 59, 55, 55, 59, 55, 55. It uses this array when it resets each mechanism's results, probably to give every result row its basic unit again. The three distinct values most likely mean velocity, inertia and torque. Going by the positions, that reads as a velocity row, then inertia and torque rows in the same pattern twice. Nothing in the code says so, though. If the unit table in ClassVSConst is ever renumbered, these literals will silently point at the wrong units.

I'd rather refer to the existing named unit constants than add a comment or new local names. I will use ClassVSConst.gCBasicUnitVelocity, gCBasicUnitInertia and gCBasicUnitTorque. Each still needs a check that it equals 10, 59 and 55 respectively, so behaviour is unchanged. A test should reset an axis and assert that each result row's unit matches these constants in the same order.